The Wave API client code has picked up small readability problems. There are redundant ternaries that return true or false, temporary variables that are returned straight away, an unused local, and a login path hard-coded even though a shared constant holds it. Two names are misspelled: a create-event resource constant and a soft-trigger rule result class. Tidy these up so the code reads cleanly and names are spelled correctly, with no change in behaviour.

The client class has a few spots that are noisier than they need to be. Connect returns `_authToken != null ? true : false`, and the session check returns `expiresInS < 60 ? false : true`. I'll turn these into the plain comparisons `_authToken != null` and `expiresInS >= 60`. The second one needs care: the old code returns true exactly when the value is not below 60, so `>= 60` keeps the boundary at 60 the same. Execute deserializes into a local named `res` and then returns it, so I'll return the deserialized value directly. The session check also declares `rawAPIKey` and never uses it, so it goes. GetSessionToken builds its request with the literal "/rest/v2/login/sessions", while `WaveRestAPIConstant.Resource.TokenResource` already holds that same string and the validity check uses it. Using the constant in both places keeps them from drifting apart.

Alongside this I'm fixing two misspellings: `CreateEventResouce` becomes `CreateEventResource`, and `SoftTriggerEvenRuleResult` becomes `SoftTriggerEventRuleResult`. Every reference has to be updated, including the transaction server's Execute call and the soft-trigger synchronizer. The class is probably serialized by Newtonsoft, but only its property names reach the JSON, so the rename shouldn't affect output. I'd still check that nothing resolves the type by name. In another file I'll tidy a similar temp-then-return pattern and rename a foreach variable that looks like a field. A test should check that the expiry check returns true at exactly 60 seconds and false at 59.